The Astronomy class exposes many helpers under opaque, overloaded names. yw covers adding a day to a date, reading a custom ayanamsa, and several other unrelated operations. yx and yy return ayanamsa and nutation, and yp is the per-month day-count table. At the call sites in this calendar/report code you cannot tell what a line does without tracing the overload back. The helpers that step a date forward by one day, give a month's length and compute ayanamsa and nutation should have names that say what they do. Results must not change.

Right now this file leans on Astronomy members whose names tell nothing. astronomy.yw(piday, 1) advances the working date by one day at the bottom of each per-day loop. astronomy.yp[(int)piday.Month] reads the number of days in the current month, which then gives dayCount = monthDays - (int)piday.Day + 1. In the ayanamsa branch, astronomy.yw(days, GlobalFunction.OptAyanamsaIndex) gives a user-chosen ayanamsa when OptAyanamsaIndex > 0, and otherwise yx(days) + yy(days) gives the default ayanamsa plus nutation. The same yw name also covers astronomy.yw(piday.Year), which appears to fill the month table, and the rashi-end call yw(piday, (ushort)(i + 1)). Overload resolution is the only thing telling these apart. That makes the code hard to review and easy to break: an int where a ushort was meant would silently pick a different method.

I am giving the clear-cut ones descriptive names. The day stepper becomes AddDays, the month table becomes daysInMonth, yx becomes GetAyanamsa, yy becomes GetNutation, and the index-based ayanamsa becomes GetCustomAyanamsa. Elsewhere in the codebase the same pass renames the combust-flag overload to GetCombustFlag, the degree-with-speed overload to CalcDegreeWithSpeed and the yn array to RiseSet. In this file I leave yw(piday.Year) and the rashi-end yw(piday, ushort) untouched because I have not pinned down their exact meaning yet. Renaming them on a guess would be worse than leaving them opaque. The static Astronomy.yw(x, 360d) modulo helper used in other files stays as it is too.

I considered adding wrapper methods and keeping the old names alongside. But every caller in the project is being updated in the same sweep, and keeping both names would leave the ambiguity in place. A straight rename is cleaner. It has to be complete: every file that calls piday = X.yw(piday, 1), reads yp, or calls yx/yy/yw(double, index) needs updating, and those are spread across several report classes. The compiler catches most misses. The one risk is a leftover yw(piday, 1) call that could still compile against another overload. Before deleting the old AddDays overload I will check that no call site is left using it.

For edge cases, behaviour must stay byte-for-byte identical. Month length still depends on yw(piday.Year) having run first to fill the table for the right year, so February in leap years keeps working only if that call stays before the daysInMonth lookup, and it does. AddDays must still roll over month and year boundaries exactly as before, since the loops run to the end of the month and the last step goes past it.

A test should produce one month's sunrise, Rahu/Gulik/Yam kaal and rashi tables both before and after the rename and compare them exactly. That run should cover a leap-year February, a December start so AddDays crosses the year boundary, and both branches of OptAyanamsaIndex: zero and a positive custom index.